Clicking the set-alarm button with the buzzer time box empty or holding non-numeric text, while the buzzer mode is the first option, throws an unhandled exception. The wait state is also left set. The error should be reported to the user, and the app should keep working.

The handler, probably btnSetAlarm_Click, sets Var.waitFlag to true and calls UpdateAlarmConfig if Var.waitReady() succeeds. After that it clears the flag. Down in SetBuzzerInterval, when cboBuzzerMode.SelectedIndex is 0, Convert.ToInt16(txtBuzzerTime.Text) throws on empty or non-numeric text, and nothing catches it. So the exception escapes the click handler, and the line that sets Var.waitFlag back to false never runs.

I could validate txtBuzzerTime inside SetBuzzerInterval. But UpdateAlarmConfig probably makes several protocol calls that can fail in other ways too. One catch around the whole UpdateAlarmConfig call in the handler covers all of them. I'll report the failure through EventCenter.Raise, passing the exception message and a title naming UpdateAlarmConfig. The try stays inside the waitFlag block, so the flag is cleared on both paths. The comment in SetBuzzerInterval that says nothing catches the exception has to be updated to point at the handler.

A test should put empty text, then letters, in txtBuzzerTime with mode index 0. It should check that an event is raised, that nothing propagates out of the handler, and that Var.waitFlag ends up false.